Calling ConnectAsync with a new server or token sometimes logs "Already connected with this token" and keeps the old connection. The client should reconnect whenever the requested server or token differs from what the open socket actually uses, so credential changes take effect.

Today ConnectAsync normalizes the server and skips reconnecting when IsConnected is true and the arguments equal _server and _token. Those fields are the desired configuration, not necessarily what the live socket was opened with. If they are updated before the socket is rebuilt (probably by something else in the class, or by an earlier attempt that assigned them), the comparison matches the new values and the stale connection is wrongly kept. I want the early-return check to compare against what the socket was really opened with.

I will add _liveServer and _liveToken, starting empty, and assign them from _server and _token right where the hub URI is built, just before the connect attempt. Reusing _server and _token alone cannot tell "wanted" from "in use". The live values are written even if the attempt then fails, but the check also requires IsConnected, so a failed attempt does not cause a false skip. A test should cover two cases. First, connect with token A, then call ConnectAsync with token B, and it must reconnect. Second, calling again with A while still connected must keep the connection.